The components view model in the component studio no longer lines up with the platform's component types. It refers to component masks, dialog item types, component types, change actions, menu item types, collection modes and a message box parameter by names that the platform does not define the way this code expects. So the view model does not build, or it maps filters and "create" entries to the wrong kinds. Each filter, create entry, refresh rule and error dialog should work against the platform's real types, so the studio filters, lists and creates components correctly again.

The view model builds its filter table, `s_compMasks`, by keying on `CompMask` values. It gets display text mostly by calling `ToString()` on a mask and looking that up in `s_resourceAccessor`. Right now it uses `CompMask.ShortText`, `MILStyle`, `RecordSeriesList`, `Script`, `AnyFormat`, `Style`, `Supplemental` and `AnyExceptSupplemental`. The same mix of names appears when it builds the creatable types: `DialogItemType.BlockText`, `DateTime`, `ShortText`, `RecordSeriesList`, `Escape`; `CompType.Script`, `MILStyle`, `DateTime`. These names sit beside the `M_*_VAR` masks and the `*VarType` component types, which the platform does use. The platform probably names these kinds differently: table variable, record variable, expression, multiple-choice format, date variable, script link element. Every one of these spots is therefore a compile break or a wrong mapping.

The fix is to rename each reference to the platform member it means. The table-variable mask goes where `ShortText` was, in the simple-variables aggregate, in the filter entry, in the check that inserts the multiple-choice filter after it, and in the create list as `DialogItemType.TableVariable`. The record-variable mask replaces `RecordSeriesList` in both aggregates and behind the `useRecordVariables` switch. The expression mask and `CompType.expressionType` replace `Script`. The multiple-choice format mask and `CompType.multChoiceFormatType` replace `MILStyle`. The create list gets `TextVariable`, `DateVariable` and `RecordVariable`. Script links map to `ScriptLinkDialogElement`, both in the create list and when a descriptor's dialog item type is set. The descriptor type check uses `dateVarType` and `expressionType`.

There are no `Supplemental` or `AnyExceptSupplemental` masks to rename to. I could add aggregate masks to the platform enum. But this class already defines `s_allSupplementalComponents`, the static text plus multiple-choice format mask, and it already uses that mask as the "all supplemental" filter key. So I remove supplemental bits with `& ~s_allSupplementalComponents`. The fallback becomes `M_ALL_COMPONENTS` minus those bits, and the same expression goes into the `QueryComponents` call. That keeps one definition of "supplemental" in this file. The format check that hides filters while a `Component` is being edited now tests `M_ALL_FORMATS` and `M_MULT_CHOICE_FORMAT`.

Other things follow from the same mismatch. The refresh logic compares against `ComponentCollectionChangedAction.Changed` and `CommentChanged`, which become `Update` and `Property`. The rule stays as it is: skip a full refresh for those two actions, except that an Update still refreshes when a different dialog changed, or a single-select, multi-select or fixed-table component changed. The per-item update branch also switches to `Update`. The comment still talks about Changed and CommentChanged, so it may be worth updating. `MessageBoxRequestContext` takes its body as `text:`, not `message:`, in both call sites. The duplicate context menu item should be `MenuItemType.Duplicate` rather than `Custom`. The descriptor's default collection mode, used when no descriptor is present, becomes `ComponentCollectionMode.Primary`.

One side effect needs checking. Filter captions come from `mask.ToString()`. Renaming the masks changes the lookup keys to things like `M_TABLE_VAR`, `M_RECORD_VAR`, `M_EXPRESSION` and `M_MULT_CHOICE_FORMAT`, each with the tooltip postfix. I still need to confirm the resource file has those keys, or the filters will show raw or empty text. I also need to confirm `ComponentDisplayInfo.DialogItemTypeDataMap` has entries for the renamed dialog item types, since image lookup indexes into it.

Tests should pin down several things. The "all variables" and "all common" aggregates include the table and record bits. The multiple-choice filter appears right after the table-variable entry when such components exist. A supplemental filter, or an unknown one, never lets static text or format components through. The create list under each mask yields the renamed dialog item and component types, and leaves out expression and fixed-table entries under "Available components". Update events for select and fixed-table items still trigger a refresh, and Property events do not.